The up/down arrow glyphs on this control's buttons are drawn at the wrong height whenever the client rectangle does not start at the top edge. They should sit at the vertical middle of the actual client area, both in the two-button layout and in single-button mode, so the buttons look right in every layout.

Right now the arrows "▲" and "▼" are drawn with a RectangleF whose Y is ClientRectangle.Height / 2f. That is half the height measured from zero, not from the rectangle's top, so whenever ClientRectangle.Top is not zero the glyphs drift away from the real middle. The X side already accounts for the rectangle's position by using ClientRectangle.Right minus a fixed offset. The Y side should follow the same pattern: ClientRectangle.Top + ClientRectangle.Height / 2f.

I apply this to all three DrawString calls: the two used when SingleButton is false and the single "▼" used when it is true. I leave the 10×6 box and the horizontal offsets alone. When Top is zero the output stays exactly the same. The text drawing further down probably needs its vertical math checked too, but I don't change it here. A test would render the control with a non-zero Top and check that the arrow's Y is Top plus half the height, in both button modes.